In the premium-parsing helper `primDuzenle`, the local that holds the number styles is named `sytl`, which looks like a misspelling of "style". That makes the method harder to read and to search. The name should read as intended. Parsing behaviour must stay exactly as it is today.

`primDuzenle` builds a combined `NumberStyles` value. It allows leading and trailing white space and signs, a decimal point, thousands separators and a currency symbol. It stores that value in `sytl`. It then calls `decimal.TryParse` with the "en-GB" culture and returns `sonuc`. If parsing fails, `sonuc` ends up as zero because `TryParse` sets it to the default. The only problem is the transposed letters in `sytl`. I could rename it to the longer `numberStyles`, but `styl` stays close to the terse `cltr` beside it, so the method keeps one consistent style.

The variable is local, so its declaration and its use in the `TryParse` call are the only places that change. No other code can depend on it. The flags, the culture, the ignored return value and the zero fallback all stay the same. A test, if one is wanted, should only confirm that parsing is unchanged. For example, "£1,234.50" and "12.5-" should parse to their expected values, and garbage input should still return zero.